Several local names in the shared UI controls make the code harder to read than it needs to be. In this file, the font-fitting helper calls its label parameter `tempLabel` even though it is the real label being measured. The cross-key handler uses a flag called `removeSub` that means the opposite of what it does. There is also an unused local cast to `MultiButton`. Sibling controls have similar misleading names. I want these names to say what the values actually are and the dead local gone, with no change in behaviour, so later maintenance is less error-prone.

In `AdjustFontSizeToFit`, the parameter `tempLabel` is the caller's label. Its text, graphics context, width and height drive the shrinking loop. The loop lowers the font by whole points until the widest word fits the label width and the measured text area is within 80% of the label area. It stops at 8pt. Nothing about the label is temporary, and only `tmpFont` is a scratch object. Calling the parameter `label` removes the hint that the method owns or throws it away. Every use in the method has to be renamed together: the empty-text check, `CreateGraphics`, the `Split`, both `MeasureString` calls and the width and height comparisons.

In the cross-key handling, the flag is set when a child `IFocusableOpaque` returns true from `HandleCrossKey`. The subpanel is removed only when the flag is false and `sub.DoReturn()` also returns false. So the name `removeSub` reads backwards: true actually means "don't remove". I'll call it `childHandled`, which describes the event the flag records, and leave the condition alone so the logic stays exactly as it is.

In the focus loop over `MultiButton` children, `mb` is assigned from a cast and never read. The code only passes `f` to `focusMgr.SetFocus` and compares the result. I'll drop the line. Since it is an unused local, removing it has no effect, and the `is` check already guards the branch.

The same kind of cleanup goes into the sibling files. `dl` becomes `_rowSelected`, `aList` becomes `rowsSync`, `XYZ` becomes `sample`, and `maxLines` becomes `maxTop`. `columns` becomes `rows` where it counts vertical items. A local named `_scroller` loses its field-style underscore. In the number edit form, the `sign` alias is dropped, and so are redundant `(int)` casts on expressions that are already integer. Everything here is a pure rename or a dead-code removal. No test should see a change. Existing tests for font fitting (stopping at 8pt, empty text returning the original font) and for cross-key subpanel removal should pass unchanged. A quick check that a handled cross key keeps the subpanel open would confirm the flag's meaning survived the rename.